The keyword search tool reads its input files and writes its results relative to the folder that holds the executable. The code, however, calls that folder the "current working directory", in both the search-criteria class and the result writer. That is misleading: someone reading it could assume the tool looks in whatever folder it is launched from, or could "fix" it to do so. The private fields that hold input paths are also named unevenly, and several loaders copy values through pointless temporaries. I want the code to say plainly what it does, with no change in behaviour.

Today SearchCriteriaClass builds all of its input paths in instance field initialisers: keywords, exclusions, debug markers, debug line markers, contains-exclusions, extension exclusions and resource types. Each one is built with Path.Combine from a static readonly field named _currentWorkingDir. That field is set from Directory.GetParent(Assembly.GetExecutingAssembly().Location).FullName, so it holds the folder the assembly sits in. It does not hold the process working directory. ResultWriter has its own static field with the same name and the same value, and it uses it to create the results folder and the output file.

The problem is only in the names. "Current working directory" has a standard meaning, and here the value is something else. Anyone debugging a missing inputs file would look in the wrong place. Anyone tidying up might replace the expression with Directory.GetCurrentDirectory() to match the name, and that would break every launch from another folder. The honest fix is to rename the field in both classes to something that says "executable directory", not to change the value to match the name. The tool depends on finding its inputs folder beside the binary, and the result writer's doc comment already promises results "next to the executable".

While I'm in SearchCriteriaClass I'll tidy the path fields. _keywordFile, _exclusionsFile and _resourceFile already end in "File". _debugMarkers, _debugLineMarkers, _stringExclusions and _extensionExclusions do not, and they read like the loaded data. That clash is real in LoadDebugLineMarkers, where a local called debugMarkers holds the lines while _debugLineMarkers holds the path. I'll give those four fields the File suffix too. Several loaders also assign GetFileLines into a temporary and then copy it to the property: tempKeywords, tempExcl, the debugMarkers local and tempRes. I'll assign to the property directly. Each removed temporary is just the same list under another name, so nothing about ownership changes. In LoadDebugLineMarkers the call must still pass true as the second argument, which keeps lines that start with a hash, and the comment explaining that stays.

One subtlety is initialisation order. The instance path fields read a static field, and the comment notes that static initialisers run before instance field initialisers. Renaming the static field doesn't change that ordering, so the paths are still built from a populated value. I'll keep the comment, since it now sits beside a field whose name makes the dependency clearer. In ResultWriter I'll also drop the redundant parentheses around the initialiser expression, so both classes compute the folder identically.

Everything that references the old names has to change with them. In SearchCriteriaClass that means the File.Exists checks and the parser calls DebugMarkersParser.ParseXml and StringExclusionsParser.ParseXml. In ResultWriter it means the results existence check, CreateDirectory, the GetDirectoryName call for nested ResultsPath values and the StreamWriter path. Any other file that declares a field with the old name is worth a search, because the same misleading pattern may exist elsewhere in the project. These fields are private, so the compiler will flag any reference I miss inside these classes.

A test should confirm that behaviour is unchanged. It should run the tool with the process working directory set to some unrelated folder, with an inputs folder next to the binary. Keywords, exclusions, debug markers, line markers (including a hash-prefixed one), string and extension exclusions and resource types should all still load. Results should still appear under a results folder beside the executable, including when ResultsPath contains a subfolder.